Three small bugs in the player control script need fixing. When the shot or jump button texture is missing, the GUI method logs an error and returns early, but leaves GUI.backgroundColor clear, which affects any GUI drawn after it. On reset, energia2 and energia3 are filled to energia1Maxima rather than their own maxima. Picking up energy for weapons 1–3 jumps to full whenever the player is within 30 of the maximum, even though the normal pickup grants only 20. The trainer controller has the same bugs and should behave the same way.

The GUI method saves GUI.backgroundColor into oldColor and sets it to Color.clear so that only the button textures show. The comment says the colour is restored later, but the two early returns for missing texturaShot or texturaJump happen right after the colour is cleared. Any GUI drawn afterwards then gets a clear background. I will restore oldColor before each of those returns. I could restructure the method into a single exit point, but two one-line restores keep the change small. I will also reword the comment so it says the colour is restored before the method returns. The trainer uses an if/else-if/else chain with colTemp, and it needs the same restore in both error branches.

The reset code is a copy-paste slip: energia2 and energia3 are assigned energia1Maxima. This only shows up if the maxima differ, but it is plainly wrong. Each one should take its own maximum.

In increaseEnergy1/2/3 the check is whether energia + 30 reaches the maximum, but the increment is 20. Anywhere in the window where the player is within 30 but more than 20 below the cap, the pickup probably falls through to the clamp branch and fills to full. That gives more than 20, which is inconsistent. I only see the clamp explicitly in the trainer; in this file I am assuming the else branch does the same. Changing the threshold to 20 makes the check match the increment. When energy plus 20 exactly equals the maximum, both branches give the maximum, so the boundary is harmless.

The rule test covers this case. With all energies at 75, picking up item1 should leave energia at 100 and the three weapon energies at 95, not 100. That pins the +20 behaviour just below the cap.